The plugin editor UI tests find controls on a hosted editor through a helper called `Child(Of T)`. The name is vague: it reads like a generic WinForms child lookup and does not say it looks up a named control inside the editor under test. I want the tests to use a clearer name for this lookup, so they read plainly and do not suggest a different meaning. No behaviour should change.

In this test, after `HostEditor(Name, settings)` returns the editor, every control it touches goes through `Child(Of ComboBox)`, `Child(Of TextBox)` or `Child(Of Label)` with a designer name such as "cboFilename", "txtForceUpper" or "labExample2". The helper's purpose, fetching a typed control from the editor by name, is not clear from the word "Child". The same pattern runs through the other modifier and method plugin editor tests, with `ListView`, `CheckBox`, `ToolStrip`, `Button` and `ComboBoxEx`. I will give it a name that says what it returns, `EditorControl`.

This is a pure rename. The arguments stay the same, and the assertions on `settings`, `IsModified` and label text stay the same, so the tests should pass just as they do now. The shared helper definition probably sits in a common test base and needs the new name there. I also need to update every caller in the same step, or the project will not compile, so I will search the whole test project for any remaining `Child(Of` uses. I am not adding a new test, because the existing editor tests already cover the lookup through the renamed calls.